The lobby guide only gets through its arrival farewell once per session. After it leads the player to one portal and says "We have arrived!", a second trip to any portal, such as Disco after Carnival, skips the farewell. The flow that follows the farewell should also fail to happen on that second trip, including the guide's interaction trigger becoming active again afterwards. Every trip should end the same way: the guide arrives within reach of the chosen portal, says its farewell, and can be talked to again. The lobby test should cover two trips back to back so this does not quietly regress.

In NPCLobbyGuide, TravelToDestination clears the current interactable action and deactivates colliderDetector before it walks the guide off. The farewell on arrival depends on destinationReached. That flag is set on the first arrival, and nothing ever clears it, so later arrivals see it as already true and skip the farewell. The doc comment on EventHandler already says this: only the first arrival runs the farewell. The trigger probably stays inactive after a second trip because re-enabling it is part of that skipped farewell path. The existing lobby test only makes one Carnival trip, so it never catches this.

The fix is to set destinationReached to false at the top of TravelToDestination, so each trip starts clean. The arrival handler's one-shot guard stays exactly as it is. I prefer this to resetting the flag after the farewell finishes, because that could let a second arrival event fire the farewell twice while the first is still running. Resetting at trip start keeps the rule "once per trip". The EventHandler comment has to change to describe this new behaviour.

For the test, I will turn the single trip into a loop over (button, portal-transform name) pairs: Carnival with portalPositionCarnival, then Disco with portalPositionDisco. Each pass checks the following:
- entering the trigger gives "Hello again. How may I help you?"
- pressing F opens interactionContainerUI
- Directions shows portalsDirectionsUI
- the chosen button produces "Follow me to the " + button + "!"
- the trigger object is inactive while travelling
- "We have arrived!" appears within 15 seconds
- the guide ends within 0.3 of that portal's position
- after 6.5 more seconds the trigger object is active again

Each pass ends by exiting the trigger, so the next entry starts fresh. The existing check that EngineHost.Exceptions is empty stays after the loop. The second pass is the one that pins down the bug.